The module-list reply can contain CA modules from several units that share the same slot number. Today the active flag is taken by slot alone, so the page can pick the wrong module's state, or none. It should match the module the user actually selected.

Right now mCardIsActiv comes from the CAModules entry whose Slot equals CurrentCAModule.Slot, read through SingleOrDefault inside a try with an empty catch. If two units both report a module in that slot, SingleOrDefault throws. The throw is swallowed and mCardIsActiv keeps whatever it held before, which is probably stale. The button state then follows that value. An entry from another unit can also be chosen when it is the only one with that slot.

The fix is to add Unit to the Where predicate so that slot and unit together identify the module. I am keeping the SingleOrDefault and catch behaviour as it is and only narrowing what counts as a match. The comment needs updating to match. No match still gives false. A test should feed a list holding the same slot on two units with different CardIsActiv values and check that the current unit's value is the one used.